Showing the same overlay twice and then soft-closing it once hides it right away. Each show should be matched by its own soft close: an overlay shown N times should stay up until the Nth soft close. Nested requests currently lose their overlay early.

When an overlay is shown, the code in UIManager adds its name to OverlayReqCnt with a value of 0, and each later show adds 1. So after two shows the count is only 1. Soft close probably decrements this count and hides the overlay once it reaches zero, so the first soft close hides it. That contradicts the comment's own promise that N-1 soft closes keep the overlay. The off-by-one comes from the first show adding nothing to the count. I should confirm the decrement-and-hide logic in CloseOverlaySoft.

The simplest fix is to seed the entry at 1 so the count equals the number of open shows. Changing the close side to allow for a zero-based count would be the other option, but that keeps a count that does not match the shows. The comment says nothing about a hard close, so I still need to check that a hard close resets or removes the entry consistently with this. I will also update the comment. A test should show the overlay twice, then check it stays active after the first soft close and is gone after the second. It should reset the engine afterwards.